The game state classes reach the application's managers through several different entry points and naming schemes. Some use `App.My`, others `App.GetInstance()` or `App.GetGameManager()`, and each calls the same services by different names. The test battle state is one of these: it still reaches the scene, camera and UI frame managers through the old `App.My` path and old frame and camera-AI identifiers. I want this state, and the other states, to use one consistent way of reaching these services and their identifiers. Behaviour must stay the same. Mixed access paths make the code hard to follow and block retiring the old accessors.

Today, when the test battle state enters, it creates a `TestBattleOperation` and hands it to `App.My.idleSys` through `SetOpMgr`. It then sets up the camera and activates the `GUIFrameFact.FrameIDNewBattle` frame through `App.My.uiMgr`. `InitCam` finds the "Main Camera" object and stores its Camera component as `camMgr.mainCam`. It fills a `NormalCamAIParam` from the camera's local position, local rotation and near/far clip planes, then activates and updates `NormalCamAI.Type1` with that parameter. `Exit` deactivates the same frame, passing `false`. The behaviour is fine; the problem is that this is one of several accessor styles in the game states, and each style names the same managers differently.

I'll switch every call site here to the unified accessor on `App`, using its names for the scene manager, game camera, GUI frame manager, frame ids and camera-AI ids. Keeping `App.My` as a thin alias would be less churn, but it would keep the split alive. The other states (the view-others state, `Battle3DState`, `BuildingState` and others) need the same treatment so the old paths can go. The comment says the operation manager is replaced before the camera is set up, so I keep that order. The `false` argument to `DeActive` stays as it is. If "Main Camera" is missing, `Find` returns null and the code fails as it does now; I'm not changing that.

The main risk is identity, not syntax. I still need to check that the new battle frame id points to the same frame as `FrameIDNewBattle`, and that the new normal camera-AI id selects the same AI as `NormalCamAI.Type1`. A test should enter the state and confirm three things: the scene manager's operation manager is a `TestBattleOperation`, the game camera wraps the main camera with the normal AI active, and the battle frame is shown. On exit, it should confirm the frame is deactivated.